On the WPT report tab of the node monitor, the daily performance view should read from archived data, not live data. The alarm details tab should show the occupancy-override alarm report. At the moment both tabs use the older controls, so users see the wrong reports there.

NodeMonitorTab_WPT_Report is a code-behind user control. It declares protected fields for the controls on its tabs. WPT_RptDailyPerformance1 is typed as WPT_RptDailyPerformanceMixed and WPT_TableAlarmDetails1 as WPT_TableAlarmDetails, next to a separate WPT_RptOccOverrideAlarm1 field. I am changing the field types to WPT_RptDailyPerformanceMixed_Archive and WPT_RptOccOverrideAlarm, and I keep the field names. The field names have to match the control IDs in the markup, so keeping them leaves the IDs and any references in the markup and elsewhere working.

The markup also has to change. Its Register directives and control tags must point at the new user controls. If it does not, ASP.NET may throw a type mismatch when it binds the fields. The archive control probably needs to exist already with a matching class name, and that still needs checking. Two tabs will now use WPT_RptOccOverrideAlarm. I should check that both instances load and render on their own. A test should load the page and confirm each tab renders the intended control.